The wrapper classes convert between COM interfaces and public wrappers through helper classes with cryptic one- or two-letter names such as b, bk and an. This makes the code hard to read and review. The helpers should have names that say what they convert, with no change in behaviour.

In this wrapper, GetEngine turns pInterface.Engine into an Engine through b.InterfaceToClass. GetLibrary does the same for the library through bk. Apply hands the Page to COM after an.ClassToInterface. Nothing in these names tells a reader which type each helper handles, so every call has to be traced to its definition. Comments such as the one in Apply describe the conversion, but the identifiers do not. The same helpers are used across the sibling wrappers for libraries, templates and collections, together with at, m, bl, bn, bo, bp, bq and bm.

I'll rename each helper after the type it marshals: EngineConverter, FormTemplateLibraryMarshaler, PageClassMarshaler, and so on. A shim or alias layer would leave the cryptic names alive, so I won't use one. This is a rename only. Call shapes and arguments stay exactly as they are, including the null defaults for the optional wrappers. Every reference in every file has to move together, so the other wrappers and the helper definitions themselves still need a look. The build is the main check. A test should pin down that GetEngine, GetLibrary and Apply still return or pass the same objects as before.